The headless player does not build a scene the way Unity loads one, so some bootstraps fail. Scene objects named on the command line are created as separate root objects and run a frame before the bootstrap exists, so the context never finds or mediates them. Prefab fields become live children that wake in the scene. Component arrays are always empty even when the class indexes a fixed number of them. Engine components that code fetches with GetComponent, such as a Camera or Button, are missing. Scene objects should nest under the bootstrap, everything should wake before the first frame, and these fields should be filled as a real scene would hold them.

Today Main builds each scene object named after the bootstrap as its own root GameObject. It fills the object's serialized fields while the object is inactive, then activates it. If any scene objects exist it runs one frame through PlayerLoop.RunFrames(1). Only then does it create the bootstrap's GameObject. That frame runs Start on the views before the context is made. Because the views are roots rather than children of the context view, a context that looks below its own object for views to mediate probably finds nothing. A loaded scene does neither of these things: every object wakes before any frame runs, and the views sit under the object that holds the context.

So I will create the bootstrap's GameObject first, parent each scene object to it (with SetParent(go.transform, false)), and drop the extra frame. The deactivate, add, link, reactivate sequence is only needed for LaunchAutoCombat, because Link must set autoCombatManager before Awake runs. Every other bootstrap can just be added to the active object. Its Awake then runs after the views are already in place below it, which is the order I want.

Placeholder has three gaps. First, arrays always come back empty. Some classes size an array of components by a static int and index into it, so an empty array breaks them. I will look for a static int field on the owner whose name ends in "Count", and when the element type is a Component, create that many placeholders named after the field plus an index. A negative value is clamped to zero. The match takes the first such field, which is a heuristic and could pick an unrelated counter. I accept that risk because only arrays of components are affected.

Second, GameObject and component fields meant for Instantiate or pools become active children in the scene, so they wake, and for components, get filled, as though they were live objects. I will treat any field whose name contains "prefab", ignoring case, as an asset: an inactive root object outside the hierarchy. I also skip the search up the parents for prefabs, since a prefab must not resolve to a scene component that happens to match the type.

Third, code that calls GetComponent<T>() for engine types on its own object or on linked objects gets null, because only the declared field type is ever added. Reading the source is not an option at runtime, so I will scan each method's IL for call or callvirt instructions whose token is a method spec, resolve the token, and keep the generic argument when the method is GetComponent, the type comes from the engine's assembly, and the type is not abstract. The scan tests every byte offset, so many candidates are not real tokens. ResolveMethod throws ArgumentException for those, and I skip them. Methods without a body return null from GetMethodBody and are handled. Because the search uses DeclaredOnly, calls in base classes are missed. Results are cached per type. I add the types asked for by both the owner and the placed type to the child, unless a matching component is already there.

The comments at the top and on Fill need to describe the new scene shape and the prefab rule. For tests, I want to check that scene objects are children of the bootstrap's object, that no Start runs before the bootstrap's Awake, that a field named with "prefab" gets an inactive object with no parent, that an array's length follows its class's Count field, and that a class calling GetComponent<Camera>() finds a Camera on the object it is linked to.